Every exported invoice currently carries the same delivery address, whatever customer it belongs to: a fixed location id, street, side-door note, city, postal code and county. The customer fields also start with a fixed city and postal code. That is wrong for real customers. Each document should name the invoiced customer as the delivery location, with that customer's own id and address, and no fixed sample address should appear anywhere.

Today the method seeds the delivery variables (asc_in_id_livrare, asc_in_adresa_livrare, asc_in_adresa2_livrare, asc_in_localitate_livrare, asc_in_codpostal_livrare, asc_in_judet_livrare) with hard-coded test values. Nothing overwrites them in the reader loop, so every document inherits that one address. The customer's in_cl_localitate and in_cl_cod_postal also start as fixed strings. If the query returns NULL for those columns, the sample city and postal code survive into the output. The invoice row holds no delivery address of its own. So the delivery location has to be the customer: the customer id and the customer's street, extra address line, city, postal code and county. I reset all these defaults to empty strings. The country defaults to "RO", and I keep that.

I copy the values after the customer columns and the phone and email fields have been read, inside the same reader block, so they take whatever the row supplied. I considered reading separate delivery columns, but the data has none, so copying is the honest mapping. I'm assigning strings, not sharing references, but strings are immutable, so that makes no difference. Edge cases: a row with a missing city or postal code now yields empty strings, not the sample ones. Also, the copy sits inside the branch that runs only when a row is read. If no row comes back, the delivery fields stay empty. Whatever builds the output probably needs a check for how it handles empty delivery fields. A test should read an invoice whose customer has a known address and assert that the delivery id and address fields match it exactly.